The test suite's game-running tests (scoring, hand, deck, start, single-player, networking, content) each build a MonoGame game on whatever thread xUnit hands them. MonoGame expects all of its work on the thread that first used it, so these tests are unreliable. Every game-running test should run its game on one shared thread, with failures still reported normally.

Each of these [Fact] methods is an ordinary block body that opens a TestHome and drives the game directly on the calling test thread. xUnit gives no promise that successive tests run on the same thread, but MonoGame wants all its work on the thread that first touched it. A test that runs after another one, on a different thread, is probably where things go wrong. Marking the tests sequential or tweaking the runner would not pin down the thread, so I'm adding a small static GameThread helper next to the other test support. It has one background thread that drains a BlockingCollection of actions, and Run(Action) queues the test, blocks until it finishes, and rethrows any failure through ExceptionDispatchInfo so assertions keep their original stack.

In this file I only turn the three tests into expression bodies, `=> GameThread.Run(() => { ... });`, and leave their insides alone. The same wrapping goes onto every game-running test in the start, single-player, networking and content classes. One edge case: a test that hangs will now hold up every queued test behind it. The thirty-second room test is probably the slowest because of that.